The debug overlay that lists dead IDs stores the joined string in a temporary, `basicCount`, that is used only once, on the next line. The name suggests a count, but the value is a comma-separated list. Inline it so the drawing code reads plainly, with identical on-screen output.

The code sorts `orderedDeadIDs` as text, which is why the comment notes that 10 comes before 9. It then joins them with commas into `basicCount` and passes that to `Util.DrawShadowText` at (30, 70). The actual count is drawn separately from `deadIDs.Count()` at (30, 100). So `basicCount` is misleading: it holds the ID list, not a count, and it exists only to feed one call. Renaming it is the other option, but with a single use, passing the `string.Join` result straight into the call removes the confusing name altogether.

Behaviour stays the same. The same string, position, colours, scale and origin go to the same call, and the ordering step and the count line are untouched. An empty list still yields an empty string. No other references to `basicCount` should exist, since it is a local, but the build will confirm that. A test would check that the overlay text at (30, 70) matches the text-sorted, comma-joined IDs as before.